The scene tests cannot drive the game's UI windows the way a player does. Windows such as the stage chooser and the crafting window reach their buttons, texts and images by child position in a scene or prefab tree. The test scenes have no such trees, so the sortie tests set the stage code and start the battle directly, and crafting is checked by calling the data methods by hand. I want tests to open these windows and press their real buttons without building each window's layout by hand, and I want one shared way to set up the sound prefab that clicks and game sounds need.

Today the test base class gives a started or restarted game and a loaded data hub, and nothing for the UI. The world tests build the sound prefab inline, an inactive object with an AudioSource and an AudioFXControl stored on the AudioManager, and then set hardCode and call BattleStart themselves. A window like LevelStageControl works differently. It walks its transform by index, and in the tests every such GetChild probably fails with an out-of-bounds message that names the parent, its child count and the index asked for. The stage chooser and the crafting window have never been run through their own code here.

Writing each window's hierarchy by hand would break whenever a window reads one more child, and it would mean copying indices out of scenes. Instead I let the code under test tell me what it needs. I run the job, gather both the exception it throws and any errors that EngineLoop.Errors logged during the run, and match the "out of bounds: X has N children, index I" text. I find X in the given trees and add children until index I exists, then run again. Each new node carries every part a window or body node may be asked for: Image, Text, Button, EXMessageShow, SpriteRenderer, LineRenderer, Light2D and Tilemap. That way a GetComponent on it does not come back null. Nodes are named parent plus "." plus their position, so later messages can still find them by name.

There are a few edge cases. A copy taken from a pool probably carries a "_Pooled" suffix, and a missing child in it really belongs to the prefab, so I remove the suffix before the lookup. I also delete stale pooled copies before each rerun so they do not pile up or hide the grown prefab. The loop has to end. If no named parent is found and something was thrown, or the parent already has enough children, I fail with the original exception inside instead of spinning. If nothing failed, I return.

For a window whose manager is a component, each pass destroys the last manager and adds a fresh one to the root, because a half-finished run may have left state or listeners behind. Once the tree is complete I clear the pooled copies, instantiate the root, destroy the original and run the job one last time on a new manager on the copy. The stated aim is that the buttons then call only that one manager. Whether a copy drops listeners wired at runtime by earlier passes still needs a look.

Other tests change along with this. StartSortie puts the stage's key item in the bag, 4553 plus hardCode below 5 and 4679 otherwise. It grows LevelStageControl through BeOpened, asserts that the chosen stage button is interactable and invokes it, so GotoBattle starts the battle. It can also populate bodies when asked. The crafting test uses the shared sound prefab and adds a Button to the tile prefab. The bag tests move from item 1008 to 1000 as the pistol.

The tests should show that a locked stage becomes open once its key is in the bag and that pressing it reaches BattleStart with the right stage. They should also show that crafting through the window's confirm button takes materials from every depot and that the new bag takes over the old bag's contents. A job that fails for a reason other than a missing child must still fail rather than loop.